The "Erstelle Gelände" calculation, which builds a terrain grid from a layer of height points, has no automated coverage. A regression could leave the saved terrain file unreadable, return wrong heights between the points, or leave the project not using the terrain, and nothing would catch it. I want a test that runs the feature end to end through the UI, the way a user does, and checks all three outcomes.

The test class already drives the app through a project Form1 and helpers such as Projekt, Steuerelement, Shape, Bedienen, Klicke and Modul. So the natural way in is to drive the real UI path rather than call the gridding code directly. That path is creating a point layer of type Hoehenpunkte with the standard Hoehenpunkte fields, confirming the CreateTerrain dialog via its Button1, and triggering CreateTerrainGridToolStripMenuItem. Going through the UI also covers the wiring into ProjSetup, which is the part most likely to break silently.

For input I use a regular 4×3 grid of points on the tilted plane z = 100 + 0.01·x, written into the Z_Abs attribute. Any reasonable interpolation should reproduce a plane exactly, so the query point (1053, 1021) lies between points and inside the hull, and it must come back as 110.53 to six decimals. Three checks pin the behaviour down. First, Super_Grid.open on Setup.General.PathToTerrainFile succeeds; I replace backslashes with forward slashes, probably because the grid reader expects that form. Second, Setup.Terrain.UseTerrain is true. Third, Get_Super_Z returns the plane height. I read the setup values before F.Close() and assert afterwards, so closing the form cannot disturb the captured values.